When a restore finds that a data file already exists and the user answers No to the "stop the process" warning, the restore does not actually stop. It still copies the remaining subfolders and then attaches the databases. Answering No should end the restore cleanly, with nothing more copied and nothing attached, because the warning tells the user to stop and restore into an empty environment.

Today, when `checkBoxWarningDisplay` is on and a file already exists, a No answer in `directoryCopy` only breaks out of the current folder's file loop. Subfolders are still copied afterwards unless `cancelFlag` is set. The restore path in the console entry point then calls `databaseAttach` no matter how the copy ended. I will reuse `cancelFlag` rather than add a new signal. It already stops the subfolder recursion, Ctrl+C already sets it, and each job clears it when it starts. So No sets it before breaking, and the restore returns right after `directoryCopy` when it is set. I return 0, not an error code, because the user chose to stop. The same check also covers a copy stopped by Ctrl+C, so that case attaches nothing too. I update the comments on both sides to match.

The test needs a backup whose data folder has `x.mdf` and a `sub` folder with a file, plus a target folder that already holds an `x.mdf`. A timer answers No on every open form other than `FilePathSettingsForm`. The test asserts that the run returns 0, that `sub` never appears in the target, and that no `x_log.ldf` exists there. That log file is probably what an attach would create, so its absence shows the attach did not run.